On devices whose locale uses a comma as the decimal separator, such as German, the pre-game popup places the heart and ASP icons next to the second and third star requirements wrongly. It may also fail outright. The icon offsets come from localized strings that are written with a dot, for example "4.5". These strings are currently read with the device's culture. The offsets should be read the same way in every locale, so the icons sit where the translation file says they should.

In PregameUIScript, the step-one setup reads four localized strings: PreGame.StarReq_2_Heart_LocX/LocY and PreGame.StarReq_3_ASP_LocX/LocY. It turns them into floats with a bare float.Parse and writes the values into the localPosition of HeartIcon and ASPIcon. A bare float.Parse uses the current culture. The translation files write decimals with a dot, so on a comma-decimal culture a value like "4.5" either throws or is misread. Whole-number offsets such as 120 or 4 hide the problem, which is probably why it has gone unnoticed.

The fix is to parse with CultureInfo.InvariantCulture at all four call sites and add the System.Globalization using. I could instead switch to TryParse with a fallback, but that would only hide a broken translation behind a default position. The existing comment already accepts that a missing or non-numeric string throws. What is really wrong is the decimal separator, so I keep the failure behaviour and make the format fixed. I also update the comment to say the values are dot-formatted whatever the culture.

For the test, the pregame map test should set CultureInfo.CurrentCulture to de-DE. It should then assert a fractional offset, with the StarReq2 heart at 4.5 in y. That will probably require a fractional value for that key in the translation data, so the data needs a look. To stop this culture leaking into other tests, the shared GameTest constructor should reset CurrentCulture to en-US as well as CurrentUICulture. Other float.Parse calls on localized or config strings elsewhere probably have the same problem and are worth checking.